The two serial write helpers, Write and WriteWithChunk, take their data in a parameter spelled "byteArrya", a typo for "byteArray". The misspelling shows up in IntelliSense, in generated documentation and wherever a caller passes the argument by name, and it makes the code look careless and harder to search. Please correct the parameter name to "byteArray" in both methods. Behaviour must stay exactly the same: both serial backends should still receive the same bytes in the same order, and the chunking and delay between chunks should not change.

Right now Write takes a byte array called byteArrya and sends it one of two ways, depending on GlobalStatic.serialType. When that value is not 1, it loops over the array and calls MySerial.comSerial.WriteByte once per byte. When it is 1, it hands the whole array to MySerialCore.comSerial.Write in a single call. WriteWithChunk uses the same parameter name. In both branches it walks an offset forward in steps of at most GlobalStatic.chunk, and it sleeps for GlobalStatic.chunkdelay after each write when that value is above zero. The name is simply a transposed spelling. Nothing about it is intentional.

I want a pure rename and no other edits. Each use of the parameter has to change inside its own method: the loop bounds, the WriteByte index, the array and length passed to Write, and the Math.Min length calculation. I am leaving the logic alone on purpose. That includes the byte-at-a-time path and the existing comment warning that a chunk value of zero never advances the offset. A rename should not also carry behavioural changes that reviewers would then have to untangle.

A parameter rename does not affect positional callers in C#. It only breaks callers that use the named-argument form, such as byteArrya: something. I still need to search the project for that spelling to make sure no call site passes it by name. I also need to check that no XML doc param tag refers to the old name, since the compiler would warn about a stale one. Reflection over parameter names is unlikely here, but the same search will show it if it exists.

There is no new behaviour for a test to pin down. If tests exist, the useful check is that both backends still see identical writes. For a 1000-byte input with a chunk of 256, that means writes of 256, 256, 256 and 232 bytes. A successful build plus that check is enough to confirm the rename changed nothing else.